The blocker test that checks a conveyor moving its jewel on while jewels fall through a wormhole is flaky. A match made by the refill can move the jewel sitting on the belt before the conveyor does. When that happens, the test follows the wrong jewel and reports that the conveyor failed. The test should pass reliably whenever the conveyor really does advance a jewel to its next hold.

At present the test grabs `belt.jewel` once, before any move, and recolours it Lime. It then makes a single Green move at (1, 2). The callback sets `moved` only when that one jewel's `basehold` becomes `next`, which it gets from the belt's `Conveyor.GetNextBaseHold()`. The trouble is the refill. After the move, new jewels can drop in and form a match of their own, and that match can clear or shift the jewel on the belt before the conveyor acts at the end of the turn. The jewel we are tracking is then no longer on the belt, so `moved` stays false even though the conveyor behaves correctly.

I will put the move inside a loop of up to three attempts that stops as soon as `moved` is true. On each attempt I take `belt.jewel` again and recolour it Lime, so we always watch whatever jewel the belt holds at that moment. I considered seeding the board so no refill could ever match, but the refill is outside the test's control, and re-reading the belt is simpler. The `through` check keeps accumulating across the attempts, and the same two `above` jewels are still recoloured only once. The test must still assert both `moved` and `through`. One edge case still needs a look: `belt.jewel` could be empty between moves, which would make the recolour fail.